The local variable that holds the child container for the externally controlled scenario in SetupExternal is misspelled as "extrernalContainer". The typo is harmless at runtime, but it makes the method awkward to read and search, and it stands out next to correctly spelled names in the same code. The wanted outcome is a correctly spelled variable name in that method, with the container registrations and scenario mapping behaving exactly as they do now.

SetupExternal creates a child container from _parentContainer. It registers the external engine config, the BeltStateProvider as a container-controlled IExternalStateProvider, ExternalEngine as a singleton that is also mapped to IEngine and IExternalEngine, and the view model and view as singletons. It then stores the container in _containers under Scenarios.ExternallyControlled. All of this goes through a local named extrernalContainer, with an extra "r". The fix is only the spelling: I rename the local to externalContainer at its declaration, at every RegisterType call, and at the _containers.Add call. The registration order, the lifetime managers and the dictionary key stay as they are.

Because the variable is local to this method, nothing outside it can refer to the name, so no other file needs to change. I still want to search the rest of the file for the same misspelling, such as in similarly shaped setup methods for other scenarios, because a copy-pasted typo would probably have spread. The compiler guards against a missed occurrence, since any leftover use of the old name will fail to build. No behaviour changes, so no new test is needed beyond the existing build. If tests already resolve IExternalEngine from the ExternallyControlled container, they should keep passing unchanged.